The Windows platform support no longer builds against the reworked printer/queue classes. The two places that copy a cached queue before filling in fields call a clone method that `QueueInfo` probably no longer offers. The copy must still be deep, so that setting fields never changes the cached entry.

Right now, when a queue is looked up by resource ID through `PrinterInfoUtils.GetQueueInfoByResId` and the result is not null, the code calls `tmpResq.DeepClone()`. It does this so that the fields it sets next do not leak into the cached entry. With the configuration classes moved into the shared `ConfigurationUtils` code, `QueueInfo` probably lacks that instance method, so both call sites stop compiling. I could put a clone method back onto `QueueInfo`. But the project already has a generic deep-copy helper, `NetworkUtils.InstallerUtilities.DeepClone<T>`, so I call that with `QueueInfo` at both places and leave the data class plain.

The null check before cloning stays as it is, so a missing resource still leaves `q` untouched. I still need to confirm that the generic helper really does a deep copy that handles every field of `QueueInfo`, including nested lists. A test should fetch a queue, change fields on the result, and check that a second lookup through `GetQueueInfoByResId` returns the unchanged values.